Every managed wrapper that talks to the native HMI graphics engine reaches it through a class called `HmiGfx.Module1`. This covers the screen model, screens, styles, style objects, custom types, part collections and the host session. The name says nothing about what the class is. Readers of the disposal paths and result mapping cannot tell that these calls cross into native code. The interop entry point should have a name that clearly marks it as the native side of the bridge. Every caller, including the host, should use that name, and runtime behaviour should stay exactly the same.

Today the screen model wrapper sends every engine operation through `HmiGfx.Module1`. That includes `EsDisposeScreenModel` in both `RealDispose` and the disposing branch of `Dispose`, `EsSetCurrentStyle`, `EsRemoveImage`, `EsSetLocale`, and the helpers `ToCuuid` and `MapCfResultToResult`. The other wrappers follow the same pattern: Screen-level calls such as `EsRemoveScreenItem`, style and style-object removal and disposal, custom types, part collections, and the host `Session` that creates the model and display clients. The behaviour is fine. The problem is only the name: `Module1` tells a maintainer nothing. That matters in unsafe code, where it helps to see at a glance that a call leaves managed code.

I will rename the class to `NativeHalf` and update every reference. I could add a using-alias or a thin forwarding class and leave the old one in place. Either way the codebase would have two names for the same native surface, and the old name would keep spreading. A straight rename is mechanical and leaves one spelling. Nothing else changes: arguments, casts such as `(HmiGfx.EsStyleHandle_*)styleHandle.ToPointer()`, the `InvalidCastException` handling and the `CurrentCulture` null check all stay as they are. The class definition itself probably needs renaming too, and I still need to search the whole solution for remaining `Module1` uses. That includes files outside the wrappers and the `Start` host, and any generated or interop declarations that might refer to it by name.

Since this is a pure rename, the compiler is the main check: any missed reference fails to build. To confirm behaviour is unchanged, a smoke test should create a screen model, set a style, remove an image by `Guid`, set a culture, and dispose. It should check that the `RESULT` values match what these operations returned before. Disposal should go through the explicit path as well as the non-disposing branch.